When I send mail through the SMTP send path with a message that carries a priority, a Bcc list or a Reply-To address, only the To and Cc recipients are used. Bcc recipients never get the mail, and neither the Reply-To nor the priority reaches the outgoing headers. A message with no body text can also break the send. All of these should work.

Today the send routine passes only `message.To` and `message.Cc` to `SetMailRecipientsList`. The header block it builds holds the existing headers plus the Date, Subject and X-Mailer lines, with no Reply-To or priority header. It reads `message.Body` directly and calls `EndsWith` on it, so a null body probably throws. The richer data lives on `Crestron.Infrastructure.SMTP.MailMessageWithPriority`. That class and its callers are changing elsewhere, so I should check that it exposes `Bcc`, `ReplyTo` and a ushort `Priority`. I'll downcast with `as` instead of changing the method signature, so plain messages keep their current path. Bcc recipients must only go into the recipient list passed to the client, joined to Cc with ";". They must never go into a header, or every recipient would see them.

Reply-To is stored `;`-separated, but header syntax wants commas, so I'll swap the separators. X-Priority is written only when the priority isn't `eMailPriority.Normal`: "1" for High and "5" for anything else. That assumes only High and Low exist besides Normal, which I should confirm. One edge case: an empty Bcc would add a trailing ";" after Cc, and I need to look at how `SetMailRecipientsList` handles empty entries. Tests should cover Bcc being delivered but absent from the headers, the Reply-To comma conversion, the priority header for High and Low but not Normal, and a null body sending cleanly.